TokenRefillPanel's setup and positioning code has some awkward bits that make it harder to read. One assignment writes the info panel field to itself twice. The rewarded-video event subscription is wrapped in an explicit Action constructor for no reason. The Rainbow Bonanza offset goes through a throwaway local copy. I want these cleaned up without changing behaviour, matching the similar tidy-up being done elsewhere, such as in RestorePurchaseButton.

In the panel's initialization, `this.infoPanel = this.infoPanel = ...` assigns the TutorialBoard InfoPanel twice. It has no effect beyond noise, so a single assignment is enough. The `OnRewardedVideoClosed` subscription wraps `this.OnRewardVideoClosed` in `new Action(...)`. Using the method group directly is the normal C# form and probably matches how `OnPurchaseProcessEnded` is hooked on the line above. It should produce the same delegate as long as the event is really of type `Action`. I'll check that the event's declared type still accepts the bare method group. I'll also check that any matching `-=` unsubscribe still removes the handler. Delegate equality makes that hold either way.

In the `RainbowBonanza` branch, the code copies `this.tm` into a local `rectTransform` and then reassigns its position. Since `RectTransform` is a reference type, `this.tm.position -= Vector3.right * 0.5f` does the same thing. The compound assignment reads the `position` property, subtracts, and writes it back, so the Vector3 copy semantics are preserved. The tail anchoring and pivot lines that follow stay as they are.

There is no behaviour change to test beyond confirming two things: the panel still shifts left by 0.5 units for Rainbow Bonanza, and it still reacts when a rewarded video closes.